Switching to the next channel never lands on the last channel in the current view: it gets skipped, even when it is public and has a stream. Next-channel navigation should consider every channel after the current one, the last one included.

The method walks forward from the index of CurrentChannelV4 in the view's channel list, skipping channels that are not public or lack a stream. The loop guard requires currentChannelIndex + Step to be below ChannelsList.Count - 1, so the walk stops one short. The final channel is never a candidate. If nothing else fits, the method falls back to the first channel in the view instead. That off-by-one is the whole bug, and the doc comment even records it ("Candidates run up to index Count - 2").

The fix is to bound the index by ChannelsList.Count, which is still a valid index limit. I will also drop that sentence from the summary. The lower bound and the IndexOf -1 start at index 0 stay as they are. A backward-walking counterpart probably exists and its bounds still need a look. A test should pin three cases. A view whose only eligible next channel is last must return it. Standing on the last channel must wrap to the first. An empty view must return null.